The MatchBy choices in the mapped-columns grid are refreshed by one long, hard-to-follow routine. When a caller asks it to refresh a single row, only that row is recomputed, but a row's match key can depend on what other rows map, so neighbouring rows can be left with a stale MatchBy choice. The routine also selects its row by overwriting its own parameter in a loop. The wanted outcome is that refreshing MatchBy always leaves every id and reference row consistent, and existing callers keep working unchanged.

Today FillComboMatchBy takes a rowIndex. A value of 0 or more refreshes that one row. A negative value loops over every row of dataMappedColumnsDataSource. The per-row work sits in a local function, FillComboMatchByRow, which reads the captured rowIndex, so the loop rewrites the parameter to pick the row. For id and reference rows it works out a match key. Upsert uses GetMap.LocalIdName and anything else uses id. The key is adjusted for polymorphic targets separated by ';', bracketed "[Object.Field]" values and prefixed reference columns. Rows whose key is not among the already-loaded values are queued in a tuple list. That list is then read from the server unless the map uses the Tooling API.

The real defect is the single-row path. Inside the reference branch, the key for one row depends on the whole table: it scans every row's "Salesforce column" (or "Excel Column / Constant value") for a referenceToPrefix entry that equals the key, and switches to Name if one is found. So an edit to one row can change the correct MatchBy of a different row. The single-row refresh never revisits that other row. The captured, mutated rowIndex also makes it easy to misread which row a given statement touches.

I am replacing the body with two steps, FillComboMatchByInit and FillComboMatchByRows, which always cover every row, whatever rowIndex says. I keep the parameter, now defaulting to -1, so current callers that pass an index or pass nothing keep compiling, and I say in the doc comment that the value is ignored. I considered fixing the single-row path by also refreshing the rows that name the same prefixed column. That means duplicating the cross-row lookup in a second place, and a full refresh is simpler and cannot miss a dependency. I still need to check that FillComboMatchByInit and FillComboMatchByRows exist in the partial class with the same behaviour: progress bar, the upsert/id default, the external-id and Salesforce-id swaps tied to rdoSalesforceIdSaveToExtId, and skipping the server read for Tooling API maps.

With the logic gone from this file, the aliases InboundFieldMappingsType, InboundMappingType, OutboundFieldMappingsType, OutboundMappingType and VariableCatalog, and the SalesforceSoap.SforceService and Salesforce using directives, should no longer be needed here. I will drop them and let the compiler confirm that nothing else in the file relied on them, for example DMLOperation or InboundFieldDefinition.

Edge cases to preserve: rows whose Object or "Reference to" is null are skipped. Polymorphic rows with no target among CurrentGetMap.AvailableObjects are skipped. A stored selection is restored only if the freshly loaded items contain it. The old code indexed by[0] without checking for an empty key, and a prefixed column that is exactly the prefix would give an empty string there, so the new rows step needs a look at how it handles that. Refreshing every row on each call costs more on large mappings. I should watch whether per-cell edit handlers call this often, and whether the server reads for unresolved rows now repeat.

A test should set up two reference rows where one maps a prefixed column matching the other's key. It should edit only the first row, then assert that the second row's MatchBy becomes Name. It should also assert that passing 0, a positive index or no argument gives the same grid state. For Tooling API maps it should assert that no related values are read from the server. And it should check that an upsert map defaults to the local id name while other operations default to id.